The FitGen code that manages message fields uses one-letter or vague local names such as `f`, `c` and `subField2`. This makes the field-setting and subfield-map resolution logic hard to follow. That matters most in the loop that resolves subfield maps: there a variable named like a subfield actually holds a reference field. The locals should have descriptive names, with no change in behaviour.

In `SetField`, the code looks up any field with the same name and calls `Set` on it if one exists. Otherwise, for fields other than "checksum" and "pad", it finds the checksum field and inserts the new field just before it. The locals for these two lookups are `f` and `c`, which I'll rename to `existingField` and `checksumField`. In the loop that resolves `SubFieldMap` entries, the inner loop variable is `subField2`. That name is misleading: it iterates `Fields` and is the field whose name matches `map.Name`, from which `map.Num` and `map.Value` are taken. I'll call it `refField` so it doesn't read as a second `SubField`.

This is a rename only, in the same spirit as renames in neighbouring parsing code (`v`/`p` to `capabilityValues`/`fileValues`, and `altMesgName` to `altMesgNames`). Control flow, the `break`, the early returns and the insert position stay as they are. All of these are locals, so nothing outside the method needs updating. Existing generator tests should pass unchanged. A useful check is that generated output is identical before and after.